The AES helpers in CipherUtil put a random block in front of the data before CBC encryption, but the encryptor itself does not start from a fresh random chaining value. I want every encryption, in EncryptAes128 and in the second helper built the same way, to start from fresh randomness as well. Existing callers must still be able to read the output with DecryptAes, and the output length must not change.

Today each helper fills a 16-byte iv, copies it to the front of buffer and then copies data after it. The buffer is then written through a CryptoStream using aes.CreateEncryptor(). The chaining value that encryptor uses is whatever aes.IV holds at that point, and that still needs a look. The intended comment, "so the first block is not the encryption of zero", suggests it is probably a fixed zero value. I want a second random value, so I call aes.GenerateIV() after the buffer is built and before the encryptor is created. Since the encryptor reads aes.IV when it is created, the order matters, and both helpers need the same call.

I am not writing this new IV into the output, and I am not changing the layout. DecryptAes keeps working because, under CBC, the first ciphertext block is the chaining value for the second. Whatever starting value the decryptor uses only garbles the first plaintext block, which is the discarded prefix. Padding is unchanged, so 20 data bytes still give 48 output bytes. I also update the header comment to say the first block is random and that neither random value is written in clear. A test should check that output from each helper round-trips through DecryptAes for several data lengths, including the 20-byte case giving 48 bytes. It should also check that two encryptions of the same data and key differ.